Several report methods in the ReportWebService namespace declare a local string strFieldName and assign it an empty value, but never use it. The compiler flags these as unused locals, which adds warning noise and misleads readers about what the query-building code depends on. Please clean these up without changing any report output.

Three of the four report methods start building the query the same way. They initialise strSQLWhere to an empty string, declare strFieldName the same way, and then parse LoginCommID and strReceID into intCommID and iReceID. strFieldName is assigned once and, as far as I can tell, never read, so it is dead weight and probably left over from copy-pasting one method into the next. I'll delete the declaration in each of the four places. I won't rename it or fold it into something else, because nothing depends on it and keeping it would only preserve the warning.

Before removing each one, I still need to confirm that no later line in that method reads or assigns strFieldName. Otherwise the build breaks. The fourth method has a comment about digit-position tag prefixes right after the declarations, so I'll be careful to touch only the one line there. Behaviour doesn't change: the SQL where-clause and the parsed IDs are built exactly as before. The check that matters is a clean build with the unused-variable warnings gone and the same report output for a known CommID and ReceID.